The CounterSigner test helper builds its own signing configuration. It writes a temporary app.config with license, log, smart card, XML signature, PFX and policy settings, opens it, creates an HMECertificatePresenter and loads the PFX certificates. This copies what SigningTests already does when it loads a presenter. Because of the copy, the two setups can drift apart, and a fix to one is easy to miss in the other. Counter-signing tests should get their presenter exactly the way the other signing tests do, so there is one place to maintain.

Right now the CounterSigner constructor builds a setup inline. It creates a temp directory named "integrator-signing-" plus a GUID. It writes an appSettings block from a two-dimensional settings table, opens it with OpenMappedExeConfiguration and constructs ralvoNor.HMECertificatePresenter. It then adds an HMPfxManager and asserts that the load succeeded, printing the errors if it did not. SigningTests has LoadPresenter, documented as opening a config with the signing settings the way Form1 does and loading the PFX certificates as loadCertificateInfos does. That is the same job, and it uses its own "signing-" temp directory. Both copies have to be kept in step with whatever Form1 expects.

I'll delete the inline block and call SigningTests.LoadPresenter(). The helper is private, so it must become internal for CounterSigner to reach it. I prefer that to moving the builder into a new shared class, because it keeps the change small. Before I rely on it, I need to check that LoadPresenter writes the same keys and makes the same load-success check. Dropping that assertion silently would turn a failed certificate load into a confusing error at the Single lookup. I also need to confirm the signPfxFilesDir resolution still points at the test output pfx folder.

The rest of the constructor stays as it is. It still looks up the certificate with VknTckn "1234567890" via Single, takes its HashStructreKeyValue and sets PIN "123456". The existing counter-signing tests are the check: they should still find exactly one matching certificate and sign as before. Any StringBuilder or System.Configuration usings left unused in this file can probably be removed.